The pack/print setup code has several spots where a value is copied into a throwaway local, or converted back and forth, before being used once. Examples are the envelope size command, the material and tip arguments for reading the DEF file, the locking flag for the pack options, and the pack name validation. This noise makes the code harder to read and review. I want these spots simplified so each value goes straight to where it is used, with exactly the same behaviour: the same command text, the same argument order and the same validated name.

Right now, when the grid settings are applied, _envelopeHeight and _envelopeWidth are copied into _envelopeFloatHeight and _envelopeFloatWidth, which are declared as double, before the SetEnvelopeSize command is formatted. A few lines later the same fields go straight to _pm.printerDimensions. In the DEF-read setup, each of partMaterial, partTip, supportMaterial and supportTip from _pm._cmbList[0] is stored in its own StringBuilder local (sbName through sbName3) and then put into paramArray. In the pack-options setup, a bool expression is turned into an int lockSupported and then compared with zero to get a bool again. In the pack-name handler, tbPackName.Text is copied into tmpStr before ValidateCmbName is called. None of these locals is used anywhere else, so they add nothing.

The plan is to inline each one. The array slots receive the same StringBuilder references, so fdmccReadDEFFile gets identical objects in the order the nearby comment calls for: modeler type, part material, part tip, support material, support tip, slice height. PackOptions gets modelerSupportsLocking && lockingSupported directly, which has the same truth value as the int round-trip. ValidateCmbName receives the same string either way, because the text is read once before the assignment. I could have kept the locals and only renamed them, but that would leave the same indirection in place, and the surrounding code already passes fields directly, as the printerDimensions call does.

The one spot that needs care is the envelope size. I still need to confirm the declared types of _envelopeHeight and _envelopeWidth. If they are already double, formatting them directly with CultureInfo.InvariantCulture gives the same text. If they are float, widening to double before ToString can print extra digits, so dropping the copy would change the command string. If they are int, the text is the same either way. I will check the declarations before treating this as a pure cleanup. No other file needs to change, since every edit stays inside method bodies.

A test should check that the exact "SetEnvelopeSize {w} {h}" string is unchanged for a few envelope sizes, including fractional ones. It should also check that paramArray keeps its order and element references, that PackOptions gets locking as true only when both the modeler and every part support it, and that the pack name written back to tbPackName and _pm.PackName still matches ValidateCmbName's output.